Clicking a second tab header in the form designer switches to that page. Afterwards, though, the designer overlay no longer has keyboard focus, so keyboard shortcuts stop reaching the designer. A tab click should select the page and leave the overlay focused so the keys keep working.

At present the designer forwards a click on a tab header of a KDTabbedPane to the tab control so that the page changes, and the existing test only checks that SelectedIndex becomes 1. Focus probably stays on the tab control, or moves to it, once the click is passed on, and the overlay loses it. After that, key handling such as delete, arrows or Enter for caption editing no longer goes to the designer. The fix I intend is to give focus back to the overlay once the selection has changed. I prefer that to swallowing the click, because the page switch itself has to keep working.

I still need to check whether other forwarded clicks take focus away in the same way. I'll extend the existing test instead of adding a new one, rename it to state both outcomes, and after the header click assert that host.Overlay.Focused is true in addition to the selected index.